When an MFA migration fails to get an access token, the migration never finishes. The error message box appears, but the run stays stuck and never reaches "Completed". A failed token call should still report the error and then let the migration run to its end.

Right now `ews_refresh` is set to true before the MSAL setup and token calls, and it is cleared only as the last statement of the try block. If any of those calls throws an `MsalException`, the catch block shows "Error acquiring access token" and the flag stays true. According to the comment, LoadData polls this flag before it starts, so it probably waits forever and the migration never completes. Clearing the flag inside the catch as well would work, but it only covers `MsalException`. Other exceptions, such as an `AggregateException` from `.Result`, would still leave the flag set. A finally block clears it on every path, so I'll use that and update the comment to match.

The test should run an MFA migration with no reachable service. It should check that the error dialog appears and that `buttonMigration` still reaches "Completed" within the wait.